In FileIdentityManager, the field that holds the SecurityConfig for the identities file is called `jt`. Both the load path in the constructor and `store()` use it, and the name says nothing about what the field is. This makes the load and save logic harder to read and review. Related classes in the SDK are getting the same cleanup of meaningless field names. The wanted outcome is a field name that clearly says it is the identities configuration. Behaviour must not change at all: the same file, the same property keys, and the same load and store semantics.

At present FileIdentityManager keeps a SecurityConfig in a private field named `jt`. If the identities file exists, the constructor creates `jt` from that file and loads it with the password. It then reads the "Size" property and walks "identity.0" up to one below that size, skipping any entries that come back null. `store()` creates a fresh `jt` from the same file name, writes each identity as "identity.i", writes "Size" last, and stores with the password, turning any IOException into an IdentityManagerException. The only problem is readability. Nothing about `jt` tells a reader that it is the identities configuration.

I'm renaming it to `config`. Because the field is private, every reference to it is in this class: the creation, load and getProperty calls in the constructor, and the creation, addProperty calls and store in `store()`. I rename all of them together. I'm keeping the field rather than turning it into a local in each method. That restructuring may be reasonable, but it falls outside a pure rename, and other members of the class probably still need a look to confirm nothing else reads `jt`. The property keys, the order of writes, the exception handling and the debug println all stay exactly as they are. This matches the same kind of rename going on in other classes in the SDK, such as TimeoutObserver's `readPort`.

No tests should need to change. A round-trip test is still worthwhile as a guard: store a few identities, then build a new manager over the same file and check that the same identities come back. It should also cover the case where no file exists, so the constructor skips loading.